Default values and view definitions are mishandled when fields and views move between Esri geodatabases and the SQL database. Field defaults are turned into text using the machine's current culture. On a machine with a comma decimal separator or a local date format, a numeric default like 1.5 or a date default becomes SQL that fails or means something else. Separately, view definitions that start with CREATE OR REPLACE VIEW, or whose schema or view name is a double-quoted identifier, are not recognised, so their body is not extracted. Both should work the same on any locale and with these view forms.

In the DDL for column defaults, the default value comes from field.DefaultValue.ToString(). That uses the current culture, so a double default can come out as "1,5". A date default goes through EsriDateTimeDefaultToDotNetDateTime and is put inside quotes using the DateTime's default string form, which is also culture-dependent and may not parse on the database side. I plan to switch the general conversion to Convert.ToString with InvariantCulture. For dates I plan to apply the "s" sortable format, which gives an ISO-style yyyy-MM-ddTHH:mm:ss literal. That literal is locale-neutral and should be accepted by the target database, though I still need to confirm that for the dialects we emit. Building the string by hand would just repeat what "s" already gives. The reverse path elsewhere has to match: the double.TryParse that reads defaults back now uses NumberStyles.Float with InvariantCulture. While there, bigint maps to esriFieldTypeDouble rather than Single, because Single cannot hold precision 19.

The view regex only accepts CREATE or ALTER as the command, and treats schema and name as \S+ or a bracketed identifier. For that reason CREATE OR REPLACE VIEW does not match the header. A quoted identifier containing spaces also breaks the \S+ pattern. I plan to put CREATE\s+OR\s+REPLACE before CREATE in the alternation, so the longer form wins. I also plan to add a double-quoted alternative that allows doubled quotes inside, and try it first for both view_schema_dot and view_name. The columns list keeps its existing forms.

Tests should cover several things. A double default under a comma-decimal culture should produce a dot. A date default should produce an ISO literal. CREATE OR REPLACE VIEW should parse with a plain schema and name, and with quoted names that include spaces and escaped quotes. Plain CREATE and ALTER views should still parse, and in every case the sql group should hold only the view body.